After a touch, the on-screen dpad and its knob appear at the right screen x/y, but their world z is not guaranteed to stay at 0. They can end up at the camera's depth or drift in later frames. They should stay at their own depth so they render properly, and a test should guard this.

The dpad test already checks that, after a touch down and drag, `render.dpad` sits under the finger and `render.dpadKnob` follows it, both measured by x against `cam.ScreenToWorldPoint`. It never checks z. When the positions come from `ScreenToWorldPoint` with a z of 0, the result probably carries the camera's depth. So a dpad placed that way could sit at the camera plane instead of its own depth, and nothing would catch it. I want the test to hold the visual at z 0. The placement code in the other files probably needs to keep or reset z rather than copy the converted point wholesale; that still needs a look.

In the test I let a few frames pass with `StandIn.Frames(3)` while the finger is still down. That way a later per-frame update can't quietly move the dpad off its depth after the first placement looked right. Then I assert z is exactly 0 for both the dpad and the knob, and the touch-up part stays as it is. I rename the test so it also mentions depth. In a separate test I also check that a lifted car comes to rest at y 0.